Several callers name movement-item kinds that the item entity's type enum does not know. The PDV calls an operator-cancelled item one thing. iFood, the Mercos order import and romaneio transfer notes use their own sale and transfer names. Kit and ingredient lines, cancellation reasons and stock-conference inclusions or exclusions each have their own names too. So does a handful of codes used only to filter lists. The ticket printers also need an item's print area to compare against their outputs. Each name should resolve to the stored code it really means, so these paths build and record lines correctly.

The item's type enum already works as a table of aliases. Each member carries a Description holding the one-letter code that gets stored, and most names point at a base member: ITEM, PRODUCTS, VENDA and SERVICO at SAIDA, C at CANCELADO, PRODUCAO at INDUSTRIA, ITEM_INSUMO at SAIDA. The names now used by the PDV, the iFood and Mercos flows, romaneio transfers, cancelation reasons and the stock conference are not in that table. Code that writes them cannot bind to a member, and those lines get no storable code.

The fix that fits is more aliases of the same kind, not a translation layer. An alias shares its target's value, so comparisons and stored codes stay identical. I map CANCELADO_OPERADOR and the reasons handed to cancelaItem/setCancelar (COUVERT_CANCELADO, DESMEMBRAMENTO, EXCLUIDO_MANUALMENTE, EXCLUSAO_INTERNA) to CANCELADO with "C". FOOD_DELIVERY, VENDA_CONSUMO and the outgoing transfer note go to SAIDA with "S", and the incoming transfer note to ENTRADA with "E". Adicional_Kit goes to KIT with "J". INSUMO goes to INDUSTRIA with "I", matching how adicionaInsumos stores ingredient lines. The conference names go to ConferenciaEntrada "V", ConferenciaSaida "U", CanceladoConferenciaEntrada "K" and CanceladoConferenciaSaida "F". Each alias's Description must equal its target's. Otherwise reading the Description by value becomes ambiguous, and the stored code could depend on which name was used.

One group is different. ENTR_DEV_TROC, INCLUIDO_REMOTAMENTE, IFT, IFV, IRT, IRV and IDT are never created by this model. They are only used to keep such lines out of a list. Aliasing them to SAIDA or CANCELADO would make that filter exclude real sales or cancellations. So each gets its own value, 1 through 7, and a Description equal to its name. I still need to confirm that none of 1 to 7 is already taken by another member. The base members are probably character codes, and those would sit well above 7, but that needs a look. A collision would silently make a filter match real lines.

The ticket printers compare an item's print area with their configured outputs. I give the item getArea, which returns Produto.getAreaImpressao.Area. The product's getAreaImpressao builds an output config from its print-area Ide and name. Routing through it means the item and the printer config compare the same field in the same form, so the Area comparison cannot drift from how outputs are matched elsewhere. I should check how callers behave when an item has no product or the product has no print area. This path dereferences both without a guard.

Tests should pin down a few things. Each new alias should equal its target's value and have the same Description code. The seven filter codes should be distinct from each other and from every other member. A cancelled-by-reason line should store "C", and an ingredient line "I". getArea should return the same Area the product's print-area config yields.